The screen-data property on the DSAJS113 reservation-complete model is backed by a field with an unclear "G10" suffix, and its comment carries a "(g10)" tag. These make the code harder to read. Give the field a plain name matching its property, with no change in behaviour.

EntScreenData stores into _entScreenDataG10 and raises OnPropertyChanged on every set. The screen depends on that notification, because it shows screen data that is rebuilt after the page is already displayed. The "G10" suffix and the "(g10)" comment tag explain nothing, and it is unclear what they refer to. I rename the field to _entScreenData and drop the tag from the comment. The comment still explains why the setter notifies.

I keep the setter as it is, notifying on every assignment, so bindings see replacements exactly as before. Nobody outside the class can see the field, so the rename stays inside this class. I still need to grep for any other use of _entScreenDataG10 within it. Other files in this set get similar readability renames. No behaviour changes, so the test to keep is that assigning EntScreenData still fires PropertyChanged for that property name.